Many source files under the ZalneZa.Repository.Metadata.Objects namespace, and some nearby ones, carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces IDE warnings. Clean it up across the affected files without changing any behavior.

This file imports ZalneZa.Repository.Contracts.Repositories and ZalneZa.Repository.Metadata.Objects.Utils, and as far as I can tell nothing in it uses a type from either namespace. The rest of the imports stay as they are, because the file still relies on them: the cache, exceptions, bulk, view, selection and data-contract namespaces, plus System.Linq and the concurrent collections. The same pattern shows up in many sibling files, which import things like DataOperations, Packing, History, Security, Querying and Metadata.Contracts.Objects without needing them. I would rather do one sweep across all of them than fix files one at a time.

The main thing to watch for is a directive that only looks unused. An extension method such as a LINQ helper, or a type resolved only through attributes or PostSharp aspects, can depend on a namespace import with no obvious textual reference. Before I remove each one I should confirm that the analyzer flags it as unnecessary. A full solution build is the real test. It has to compile with no new errors and no change in ambiguous-reference resolution, and the existing tests should pass unchanged, since nothing at runtime is meant to change.